Some locals in the report band-merging and control-collection code have cryptic names: `l` for the printed detail band and `x` for the flat control list. A sibling page-break helper uses `l` and `bss` the same way. Readers cannot tell what these hold at a glance. Give them descriptive names without changing any behaviour.

Right now the merge method calls `report.PrintDetailReportBand()`, stores the result in `l`, returns early if it is null, and otherwise adds it to `this.Bands`. `GetAllControls` builds a `List<XRControl>` named `x`. It walks each entry in `this.Bands`, casts it with `as Band`, and passes it to `XtraReportUtility.GetAllControls` to fill the list. The names say nothing about what they hold, and `l` means something different in each place it appears. I'm renaming them to `band` and `controls`. In the page-break method, `l` and `bss` become `controls` and `pageBreaks`, so the same concept has the same name across files.

This is a pure rename, so the null checks, the early returns, the band order and the `as Band` cast all stay as they are. All the variables are locals, so no callers are affected. I'm not restructuring anything, for example folding the redundant null check on the `Where` result, because that would stop this from being a behaviour-neutral rename. Existing tests should pass unchanged. They should keep pinning down that a null band is skipped and that controls come back in band order.